The article-type prefixes that start every code (C for cannabis, B for flowers, T for trim, H for hash) are written out as bare one-letter strings all over the app: scanning, label printing, the harvest/hash pages and the enclosed-sheet printout. Each site compares against its own copy, so a change to one prefix can miss a site and give wrong labels or checkboxes. The prefixes should have one shared definition that every site uses, with no change in behaviour.

In the enclosed-sheet printout, the Hasch and Blüte checkboxes are ticked by comparing `typ` with the literals "H" and "B". The same letters appear across the project in switch statements and ternaries: the scan dispatch, the label text and print-design choice, and the harvest, THC/CBD and destruction branches on the action pages. All of them pick the branch from the first character of a code. I'm putting the prefixes on `Datenbank` as `ArtikelArtCannabis`, `ArtikelArtBlüte`, `ArtikelArtTrim` and `ArtikelArtHasch`. They must be `const` strings, not static readonly fields, because several sites use them as `case` labels, and a case label has to be a compile-time constant. Their values must stay exactly "C", "B", "T" and "H", or existing codes stop matching.

Here I only swap the Hasch and Blüte comparisons. The Samen and Stecklinge checkboxes compare with "Sa" and "St", which are two-letter values and not code prefixes in the sense above, so I leave them as they are for now. Whether `typ` here really holds the same one-letter prefix and not some longer value still needs a look where it is derived. A test should print a sheet for an H item and a B item and check that only the matching checkbox is ticked.